The demo server address can't be assigned directly. Every read rescans the server list, so tests must insert or patch a "DemoServer" entry and restore it afterwards. I want an address that pre-download or a test can simply set, with the same default when nothing sets it.

Today DEMO_SERVER_PATH is a getter-only property. On every read it walks ServerInfoList.GetServerInfoList() looking for the entry whose serverID is "DemoServer" and returns its serverURL. If there is no such entry, it builds "http://" + DEMO_SERVER_IP + "/index.php". There is no setter, so the test helper LocalGameServer has to find or create that entry, overwrite its URL and put the old URL back in Dispose. I'd rather make it a plain public static field, initialised to the same fallback string. PreDownloadStage then assigns the DemoServer URL while it loops over the list, just as it already does for FileServer, and the test helper assigns the field directly. A setter that writes into the list would keep the coupling for no gain.

The catch is static initialisation order. The initialiser reads DEMO_SERVER_IP, which must stay declared above the field. Otherwise it is still null at that point and the host drops out of the path, so I'll say that in the doc comment. Anything that adds a DemoServer entry to ServerInfoList by another route won't reach the field any more, so those callers need a look. Since the field is now global mutable state, whether the test helper should restore the previous value in Dispose also needs a look. A test should pin down the exact default string and confirm that pre-download replaces it with the DemoServer serverURL.